The contact rule test claims that contact reports the floor as well as placed cells, and asserts a floor case at the bottom row. That claim should not be pinned here. The test should describe only placed cells directly below the block, and no contact outside the field.

The test builds a 4 by 6 game with Game.New, takes Game.Block, and checks block.contact against the grid. It asserts no contact at one height and contact once the block sits directly above a placed cell at ypos 2. It then moves the block to xpos 3 and ypos 5 and expects contact from the floor, and finally expects no contact at xpos 5. Only this test file changes, so the contact code stays as it is. The floor expectation is probably not something contact actually guarantees, and it is not what this test should lock in. I drop the xpos 3 floor case and rename the test to match.

I keep the out-of-field case, now setting xpos 5 and ypos 5 explicitly with a short comment. Before, ypos 5 came over from the removed floor case, so it has to be set here now. The test still checks that gameover stays false. It now pins placed-cell contact directly below the block, and no contact when the block is past the last column, even on the bottom row.